Crash minidumps are missing the process's writable memory and handle data. The stack harvest that works on the crash .txt therefore can't be repeated against the dump. The dump should hold what the comment beside the call says: thread info, private read/write memory, unloaded modules and handle data.

The comment above the MiniDumpWriteDump call in CrashRecorder lists WithThreadInfo, WithPrivateReadWriteMemory, WithUnloadedModules and WithHandleData. It also says writable memory is included so the .txt's stack harvest works against the dump. The mask actually passed is 0x1000 | 0x0100 | 0x0040 | 0x0020. In the MINIDUMP_TYPE values, that is thread info, process-thread data, indirectly referenced memory and unloaded modules. Private read/write memory (0x0200) and handle data (0x0004) are absent. So the dump only holds memory that stack pointers happen to reach, not the full writable heap and stacks the harvest expects.

I'll make the mask match the comment: 0x1000 | 0x0200 | 0x0020 | 0x0004. I keep the comment and change the mask because the comment states the intent that the .txt workflow relies on. I drop indirectly referenced memory and process-thread data, since private read/write memory covers the writable pages anyway. Dumps will get noticeably larger, which is probably acceptable for a crash path. A check should open a produced dump and confirm it contains the private writable regions and a handle stream.